Location setup no longer compiles against the updated pathfinding and object-modification code. The diagonal movement option for the path finder has been renamed, and `ModifyObject` now takes an extra argument. Setup should build again and keep its current behaviour: diagonal moves allowed everywhere, and objects modified right away once they are ready.

This command sets up the location. It assigns a 256 grid, connects the path finder's node provider and heuristic, and sets `diagonalMovement` to `DiagonalMovement.EVERYWHERE`. For each game object, it calls `LocationCmds.ModifyObject(gameObj)` if `IsModificationReady` is true, and otherwise hands the object to `ObjectModificationManager.Register`. The enum member now appears to be `DiagonalMovement.Always`, which probably has the same meaning as the old `EVERYWHERE`. `ModifyObject` now also needs a boolean.

I'll switch to `Always`. I'll also pass `false` explicitly to `ModifyObject`, because setup runs while the location is still being built. I should check the new signature to confirm that `false` gives the old default behaviour, and find any other callers that also need the argument. The deferred `Register` path stays as it is. A test should confirm two things: after setup, paths include diagonal steps, and objects that are ready get modified during setup exactly as they did before.